Tests that start the app through RunningApp on their own UI thread hang or misbehave once an earlier test has already used Windows Forms. Under Mono, async continuations in MainForm get marshalled to that earlier test's thread instead of the form's thread. Each running app should keep its continuations on its own UI thread, as the real program does.

RunningApp starts a new thread for each test, builds MainForm on it and calls Application.Run. Windows Forms installs WindowsFormsSynchronizationContext automatically. On Mono that context marshals to whichever thread first touched Windows Forms, and in a test run that is an earlier test's thread, probably long gone. After an await in MainForm, such as the SendAsync calls, the continuation is posted there and never runs on this form's thread. I turn off AutoInstall before the form exists. Once the form's handle is created I install my own SynchronizationContext, whose Post maps to form.BeginInvoke and whose Send maps to form.Invoke. I wait for HandleCreated because Invoke and BeginInvoke need a handle.

This changes the test harness and one Text call in MainForm. MainForm keeps its plain awaits, so how the shipped program with its one UI thread runs continuations is left alone. A test should start two RunningApp instances one after the other and check that the second form's awaited work finishes on its own thread.